The logging status for ordinary informational messages is currently written as ELogStatus.Info all over the codebase. That includes the weight-reading paths of the scale device code, which log parsed weight values and unparseable raw responses. The enum member should be named ELogStatus.Information, and every caller needs to use that name so the whole solution builds and logs consistently. The scale weight-reading code must keep logging exactly the same messages at the informational level as before. Only the name of the status value changes.

In the scale weight-reading code, each protocol branch logs through AppLogs.MessageLog with ELogStatus.Info and the last argument false. Some branches log "weightResult:" plus the parsed value after dividing an integer reading by 1000 or parsing a decimal string. One branch logs the raw seven-character substring starting at index 3 when decimal.TryParse fails. The status value is being renamed from Info to Information, so any reference to the old name stops compiling. The same rename runs through the main form, the fiscal printer code, the display test and the scale-programming services, which all move to ELogStatus.Information.

The direct route is to replace each ELogStatus.Info in this file with ELogStatus.Information and leave the message text, the false flag and the control flow untouched. I could keep Info as an alias member beside Information. That would let stragglers compile, but it leaves two names for one level and tends to keep old usages alive, so I'd rather update every caller. The enum's underlying numeric values and any mapping from status to log output probably need a look, because persisted or compared values must not shift. The parsing logic, the division by 1000 and the break statements stay exactly as they are.

Beyond this file, every other reference to ELogStatus.Info in the solution has to change in the same pass, or the build fails. A project-wide search for the old member name is the check that matters. For tests, a simulated scale response should still produce the "weightResult:" message at the informational level. A malformed response in the first branch should still log the raw substring, and the build should contain no remaining uses of the old name.